When the window is maximized on a monitor whose working area does not start at the top of the virtual desktop, such as a secondary screen placed lower, or a taskbar docked at the top, it jumps to the wrong vertical position. Maximize should fill the current screen's working area, with the shadow border just outside its edges.

Today the maximize path saves _topNormal and _heightNormal, then sets _mainWindow.Top to -_deltaShadow. That is an absolute value that assumes the working area begins at y = 0. The height already comes from GetCurrentScreenWorkingArea, so the height is right for the current screen but the top is not. On any screen whose working area has a non-zero Top, the window ends up offset from that screen. It may even land on a different monitor.

The fix is to fetch the working-area rectangle first and set Top to rectangle.Top minus _deltaShadow. The height stays rectangle.Height plus twice the margin. I'll reword the comment so the example says it assumes a working area at 0.

I still need to check whether the horizontal position or the restore logic makes the same zero-origin assumption. I also need to check which coordinate units GetCurrentScreenWorkingArea returns; DPI scaling could matter there.

A test should maximize on a working area with a positive Top and a negative Top. It should check that Top equals that working area's Top minus the margin.